When a local, non-bot player respawns while their body is moved by a source other than the rig, such as a scripted controller, the camera and rig stay where they were. The view should always land at the spawn position and yaw, matching the body.

In the respawn path, a scripted source gets Place(life.spawnPos, life.spawnYaw) only when Source is that scripted object. For a local, non-bot player with an m_Rig, TeleportTo is guarded by ReferenceEquals(Source, m_Rig). That guard is the cause: if Source is the scripted controller, the body moves but the rig does not. The player's view stays at the old spot while controls, hands and the blackout are re-enabled around it. The rig is the player's view whatever drives the body, so I am dropping the guard and teleporting the rig whenever it exists and the player is not a bot.

I am not adding a matching branch for the scripted case. That would have to be kept in step with every future source type. When the rig is itself the source, the teleport happens once as before. I still need to check that TeleportTo is harmless for the rig when it is not the active source and that nothing later moves it back. A test should respawn a local player under a scripted source and check that the rig ends at spawnPos and spawnYaw. It should also check that the rig-source case behaves as it did.